The player state code refers to its states through several unrelated enumerations. Some classes use StatesEnum, others PlayerStateType, PlayerStatesEnum or Ben10PlayerStateType, and they name the same behaviour differently: AttackLeft versus SIDE_ATTACK_LEFT versus CHANGE_LANE_LEFT_ATTACK, or KickDown versus JUMP_ATTACK. States end up stored and compared as raw integers, so nothing guarantees that one state class's number means the same state in another. I want every player state class to name its states from one shared, consistently named set, so that transitions are unambiguous and the states are easier to maintain.

In this class the input handlers pick a target state and call ChangeState with a StatesEnum member. A side swipe with breakable boxes and canLaneAttack goes to AttackLeft or AttackRight, and otherwise to LateralChangeLeft or LateralChangeRight. A jump with a centred enemy in front goes to KickDown, and otherwise to Jump. A front enemy in attack position gives RollAttack. Shoot gives Shoot. The fall check sets IsStarted to false and goes to Fall once OffsetBeforeNotify reaches OffsetToNotifyDie. The wall collision handler chooses LateralRun when the hit normal's x is positive and LateralRunNeg when it is not. Some sibling state classes do the same job through PlayerStateType, PlayerStatesEnum and Ben10PlayerStateType, and those cast everything to int. One of them even stores TransitionOnFinish as a byte cast of StatesEnum.Roll. Since TransitionOnFinish is compared against integers elsewhere, several enums feeding one integer space is a real risk.

I am introducing a single Ben10PlayerStateEnum and switching every call site to it, passing (int)Ben10PlayerStateEnum.X to ChangeState the same way some of the other classes already cast. I am not keeping StatesEnum and aliasing the others to it. Its names describe animations, such as KickDown, RollAttack and LateralRunNeg, rather than roles. The new names describe roles: LeftAttack, RightAttack, ChangeLaneLeft, ChangeLaneRight, UpAttack, FrontAttack, WallRunLeft, WallRunRight, Jump, Fall, Shoot and Roll. Role names let the jump-attack, roll-attack and lane-attack variants from all the old enums collapse onto one member each.

The mapping has to be exact. KickDown becomes UpAttack and RollAttack becomes FrontAttack. LateralRun becomes WallRunLeft for a positive normal.x, and LateralRunNeg becomes WallRunRight. I should confirm against the animations that a positive normal really means a wall on the left. The byte cast on TransitionOnFinish in the roll state becomes an int cast, to match the other classes. The state registration in the controller probably keys states by these integers, so it still needs a look to make sure each state is registered under the new values. Otherwise ChangeState will look up the wrong state or find none. Any other remaining uses of the old enums across the project also need to move over.

A test should drive each input path and assert the resulting state: lane change versus lane attack, jump versus up attack, front attack, shoot, and fall after the offset threshold. It should also check both wall-run directions from the sign of the hit normal, and that a queued roll or lane change still resolves correctly when the current state finishes.